Keyboard-and-mouse players who open Help from the pause menu in a mission get the touch-screen instructions, which tell them nothing useful about how to play. The help box should show instructions that match the player's controls. Separately, the startup test for quality, controls and platform gating only checks a throwaway scene built inside the test. It never checks that the real mission honours the saved quality level, control type and platform. We need coverage that boots an actual mission, so that a gating component missing or misconfigured in the real content makes the test fail.

Today `SceneObjectsAreGatedByQualityControlsAndPlatform` sets quality 2 and keyboard-and-mouse controls in PlayerPrefs, then instantiates the Globals prefab through a local `StartGlobals` helper. It registers a scene called "Gated" full of objects made with a `Gated<T>` helper: Fancy, Plain, TouchHint, DesktopOnly, a Ground renderer with a material swap, and an EditorOnly marker. That proves each component works alone. It does not prove that Mission01 wires them up correctly, and the help box is a real example of content the components could gate but nothing gates. The host builds a single `HelpLabel` with the touch `helpText`, and keyboard players see it too.

I want the test to go through the same path a player takes. It will create a `GameHost`, call `Boot("Mission01")` and run for two seconds so startup components get their frames. Then it checks real mission objects. `BunkerSmoke` has a minimum quality of 3, so it should be disabled at quality 2. `BunkerLamp` has a minimum of 2, so it stays. `HeatHaze` should be gone, and it is probably gated by platform or controls; I need to confirm that. `BunkerWallWest` should end up on a Mobile/Diffuse material, and `CameraLimitsGuide` should be gone. Because `GameObject.Find` skips inactive objects, "disabled" and "destroyed" both read as null. That is fine for these assertions, but the check for the kept lamp stays the meaningful one. For the wall I check the shader name rather than a material instance, because the test no longer owns the material.

For the help text I keep the existing `HelpLabel` and add a sibling `KeyboardHelpLabel`, each with a `ControlsTypeActiveControl` using the destroy action. The touch label is destroyed under KeyboardMouse and the keyboard label under Touchscreen. That reuses the gating component the game already has, instead of adding a branch in the help panel code. Destroy suits this better than disable because only one label should ever exist. The keyboard text is a plain label for now rather than a localized key, which is worth revisiting.

To reach the help box, the test clicks `PauseButton` and then `HelpButton` through `host.Execute`. I'm worried the mission briefing leaves the objectives UI active and gets in the way of that flow. So when the briefing finishes, `MissionBriefingController` will `SendMessageUpwards("DeactivateObjectivesUI")`. I still need to check that a receiver for that message exists up the hierarchy in every scene using the controller, because otherwise Unity will log that it found no receiver.

The two helpers only served the synthetic scene, so they go once this test no longer needs them, provided nothing else in the class calls them. In the music and achievement tests, `PlayerPrefs.GetFloat("musicVolume")` and `PlayerPrefs.GetString("ap")` will gain explicit defaults of 0.5f and an empty string. This is probably to match how the game reads those keys, so the tests use the same overloads the code under test uses.

The test should pin several things under quality 2 with keyboard-and-mouse controls after a real boot. Quality gating must hold at both sides of the threshold: smoke gone, lamp present. Platform gating and the alternate material must apply to real scene objects. Editor-only guides must not survive loading. After opening Help, the keyboard label must be present and the touch label gone. A mirror case with Touchscreen controls would be worth adding later.